Restarting a simulated device in the tests is written out by hand in several places, each saving the app's server URLs, building a new Phone on the old data folder and restoring them, not always the same way. A restarted device should reliably talk to the test server with its data kept.

Right now Reboot reads NewApiURL and CdnURL from AppPackage, builds a new Phone on old.DataDir, then writes both values back. Building a Phone probably resets those package strings, which is why every restart has to save and restore them. Other restart sites copy only NewApiURL and put that value into CdnURL as well, so the copies already disagree. NewPhone already builds a Phone and points both strings at server.Value. It only lacks a choice of data folder, because it always makes a fresh temp directory.

So I let NewPhone take an optional dataDir. When it is null it keeps making a fresh folder, and otherwise it reuses the folder it is given. Reboot becomes NewPhone(old.DataDir), and the other restart sites make the same call. Start can just pass old?.DataDir. The URLs then come from the server itself instead of whatever the previous phone held, which matches what those tests intended. Touching server.Value on a restart only yields the already-started server. A test should check that a rebooted phone keeps its stored data and still fetches words from the test server.